When the Arcanist is placed while its particle cap sits far above the current magic stones, its start-up trims particles by the gap between cap and stones rather than by the live count. With no live particles this can fail. Placement should instead bring the cap down to the stones and start cleanly.

Today the Arcanist computes the trim count as the absolute difference between mainModule.maxParticles and currentMagicStones. It then expires that many entries of a particles array sized to particle.particleCount, and calls SetParticles with size minus that difference. When the prefab cap is large, say 1000, and the stones are 10, the difference is 990 while the array may be empty. The loop runs off the end of the array, and the count passed to SetParticles goes negative. The surplus is really how many live particles exceed the stones, so I use Mathf.Max(0, size - currentMagicStones). I drop the absolute value because a cap below the stones should never trim anything. Setting the cap afterwards with Mathf.Min(50, stones) stays as it is. The old comment about measuring from the old cap no longer holds, so it goes.

The test sets the stones to 10 and raises the arcanist prefab's particle maxParticles to 1000. It places the building and asserts that currentArcanist's maxParticles becomes 10 and that no exceptions were thrown. This pins down both that start-up completes and where the cap lands.